The Holy Rain banner and its owner window name the same things in two ways. Window identity is sometimes a `WindowType` member and sometimes a `UIEnum` member, for example in `DrawUITitle`, `Input_CloseButton` and `GUIAction`. Mouse buttons and the bar texture also use their own older naming. Other UI modules such as Forge, Megaphone and Master Skill are being moved to one shared set of names. This module should follow suit so readers and the compiler see one consistent vocabulary. Drawing positions, click handling and the honor update must behave exactly as before.

The module draws the Holy Rain banner by asking `getScreenPositionX` and `getScreenPositionY` for the window's position. It adds the height of the window chosen by `getClassHabUI(0)` to Y. It then renders a 380-pixel-wide strip of the window's texture, offset 90 left and 5 up. The owner window renders its texture, its title and the blessing owner's paperdoll. Two input handlers use `HandleMouseDownByWindow` with 50 and 0. On a left click, the banner handler marks the `holy_rain_bar` texture as default, reloads it, and opens the owner window through `GUIAction`. The owner handler checks its close button, then loops buttons 1 to 50 and sends `Send_UpdatePlayerHonor(0, True, WorldBless.owner)` when button 1 is hit.

The problem is naming, not behaviour. The same window is `WindowType.HolyRainOwner` in one call and `UIEnum.HOLYRAINOWNER` in the next. Mouse buttons are compared against `E_MouseClick.Left`, and the bar texture is reached through `textureID`. The sibling modules are moving in step: `WindowType` and `entGUI` become `UIEnum`, `E_MouseClick` and `E.MouseType` become `MOUSE`, and `textureID` and `UIModel` become `UITexture`. If this module keeps the old names, it either blocks removal of those enums or stops compiling once they go. So every window reference here becomes `UIEnum.HOLYRAIN` or `UIEnum.HOLYRAINOWNER`. The button checks become `MOUSE.Left`, and the texture becomes `UITexture.holy_rain_bar`.

I could keep the old enums and add aliases that forward to the new ones. The module already mixes `UIEnum` with `WindowType`, though, and that mix is exactly the confusion I want gone. Aliases would keep two names for one window alive indefinitely. Casting between the enums at each call site would be noisier still. A straight rename matches what the other modules are doing. The one call that isn't an enum, `getClassHabUI(0)`, stays as is.

The real risk is numeric identity. `GUIWindow(...)` is indexed by these values, and `HandleMouseUpByWindow` results are compared against `GUIWindow(...).button(1)`. If `UIEnum.HOLYRAIN` does not have the same underlying value as `WindowType.HolyRain`, the banner would take another window's width, height and picture. It would also register input on the wrong window. I still need to check that each pair maps to the same index, including `HOLYRAINOWNER`. `MOUSE.Left` needs the same value `myButton` is actually set to, and `UITexture.holy_rain_bar` must point at the same slot in `Tex_UI`. Option-strict conversions when passing these as integers or `UShort` may also need a look.

Other call sites probably still use the old names for these two windows, for instance wherever the Holy Rain windows are opened, positioned or registered. They need the same treatment before the old enums can be deleted. The draw arithmetic, the 50-button loop and the honor call stay untouched.

A test should pin down that the banner draws at the same screen position and size as before, with the same texture. A left click with `WorldBless.active` set should still reload the bar texture and open the owner window. A click when the blessing is inactive should do nothing. In the owner window, button 1 should send the honor update for `WorldBless.owner`, and the close button should still exit early. Pairing these with a check that the old and new enum members hold equal values would catch a silent mismatch.